The PlaneDraw shape classes create GraphicsPath objects during fill, line drawing, centre and bounds calculation, and region building, but never release them. These are GDI+ handles, so long drawing sessions with many repaints slowly use up native resources, and the application can slow down or fail. Every temporary path should be released once it has been used, across all drawing entities.

In this path-based entity, DrawFill and DrawLine get a GraphicsPath from GetPathToGraphic(this.pathLine, space), fill or stroke it, and then dispose only the brush or pen. The centre calculation and SetPossessionSpace call GetPath only to read GetBounds, then drop the path. The possession-region method unions a path into pR and disposes expandPen but not the path. GraphicsPath wraps a native GDI+ object, so each repaint or hit-test leaves a handle for the finalizer. That is where the pressure comes from.

I release each path right after its last use: inside the null-check block in the draw methods, right after GetBounds, and right after pR.Union. A using block would be neater, but the code nearby already disposes pens and brushes by hand, so I keep that style. Union copies the geometry into the region, so disposing the path after it is fine. The region itself goes back to the caller, and the caller owns it. The arc, text, marker and other entities need the same treatment, and so does the group that unions the child regions. In the arc's possession-region method the variable is reassigned, and the first path must be disposed before that. A test should check that the drawing and the bounds come out unchanged and that the handle count stays flat over many repaints.